Asking the device server to break a device name apart gives no usable result today, so callers cannot tell a name like "D10.AZ2" into its base device, bit index and index register, or know whether a string is a device at all. The device server should return these parts, and nothing for names that are not devices.

The proxy is the piece the service provider hands out as the device server, but it does not answer device data requests. The plan is to analyse the name and fill in a DeviceData. Kind, Digit and BitIndex come from the analysed name, Base holds the symbol and number, and BaseIndex is set only when there is an index register. If no native service is attached, or the name is not a device, the result is null. This keeps the proxy's existing contract of failing quietly when it is not connected, instead of throwing. The class has to become partial so that this part can sit beside the existing members.

The test in ControllersB.Tests gets the server through ServiceProvider rather than building a proxy directly, because a bare proxy has no native service. It should pin down several cases. "D10.AZ2" gives a word device with symbol "D", number 10, bit index 10 and index number 2. Lowercase "x1f" gives a bit device numbered 31, so X numbers are read as hex regardless of case, with Digit 1. "D1F" and "Speed" give null. A freshly constructed DeviceServerProxy also gives null.